The code that auto-assigns the next FZJG reviewer to a case uses the generic names `userList` and `j`, which hide what they hold. Readers must trace the logic to see it is the reviewer rotation. The names should say what they mean, with behaviour unchanged.

When `info.FZJGRealName` is empty, the code loads the previous case through `CaseDAL.FindOneByPrev()` and the auditor list through `UserDAL.FindListByAudit()`. It looks for the previous case's `FZJGRealName` in that list and sets the index to the position after it, then wraps it modulo `Math.Min(4, count)`. The assignment is therefore a round-robin over at most the first four auditors. The logic is fine, but `userList` and `j` say nothing about the rotation. I'll rename them to `fzjglist` and `next` so the intent reads directly.

This is a pure rename. The loop bounds, the `break`, the `Count > 0` guard and the modulo stay exactly as they are. Existing quirks also carry over unchanged. If the previous reviewer is not in the list, the index stays 0 and the first auditor is picked. If `prevInfo` is null, the comparison would probably throw. A test should check that the same reviewer name and law number are picked as before, including when the rotation wraps past the fourth auditor.